The shop tests check that selling, buying and potion making move items and money correctly. They do not check whether those actions advance the Campungku quests that depend on them. Selling potions should count toward Quest.Campungku.Q07. Buying potions and brewing the right potion should count toward the missions of Quest.Campungku.Q05. A regression in quest tracking could slip through unnoticed and block story progress. The existing sell, buy and potion-making scenarios should also confirm that the matching quest mission records the right amount after each action.

Today the selling test opens the inventory with three HP potions and the Basics book. It waits for the potion tutorial and refuses to sell the equipped book. It sells potions, then asserts one potion is left, graphite is 4 and the stack label reads "1". The buying test starts with eight potions, buys until there are ten, and checks the aggregate currency and the acquired text. The potion-making test is parameterised by potion id and slot. It brews two of a potion and checks the inventory count and the window state. None of them registers a quest, so nothing tells me whether these flows report progress to QuestController.

The fix is test-only. Each scenario registers the relevant quest before the action runs. Progress is probably recorded only for quests already held, so adding the quest after the action would leave the counter at zero and prove nothing. After the action I read the mission amount. The selling test gets Q07 mission 0. The buying test gets Q05 mission 0. The potion-making test gets Q05 mission 1. Lookup happens in two places and repeats in several tests, so I plan a small static helper that loads an SOQuest from "GameAsset/QuestList/" by id. A second helper returns GetQuestItem(quest).GetAmount(quest.questMission[index]). This matches the existing static accessors like Book and Inventory at the top of the class. The same pattern is going into the petticle and battle tests for Q06, so the style stays consistent across suites.

The expected numbers follow from the quantities the tests already use. Selling drops potions from 3 to 1, so Q07's first mission should read 2. Buying goes from 8 to 10, so Q05's first mission should also read 2. Those match the counted units, not the number of transactions. For potion making the test runs per slot, and only slot 0 should count: the expectation is 1 when slot is 0 and 0 otherwise. I read that as the quest asking for the potion in the first slot. Brewing any other potion must leave the mission untouched. The count is 1 even though two potions come out, so that mission seems to count brew actions rather than units. I still need a look at the quest asset and the crafting code to confirm this before pinning the numbers.

Edge cases are mostly about ordering and isolation. The quest must be added before items and money are seeded, so that nothing counted during setup leaks into the mission. In the potion-making test the quest is added right after fetching the HUD, before the maker window opens. The tests rely on per-test cleanup through the class's Dispose to reset quest state. Otherwise Q05 progress from the buying test could bleed into the potion test and inflate its count.

What the tests should pin down is exact mission amounts, not just that they are non-zero. The negative case for the other potion slots matters as much as the positive one, because it guards against crafting crediting the wrong mission. I keep the existing assertions in place and put the quest checks next to the inventory quantity checks they relate to.